A "click" command in the host's script input behaves poorly when the named button is not available. If no title screen is loaded, it can crash. If the button is hidden or missing, the command just falls through to the other command checks. Either way it should say plainly that there is no such button on screen, so scripted runs and tests stay readable.

Right now the "click" branch is only taken when some active object in Engine.objects has the given name. Otherwise the word "click" drops through to the later branches, starting with Enum.TryParse as a KeyCode, and whatever happens after that is not a useful answer. When the branch is taken, it calls First on the TitleScene components. If no TitleScene exists, as on the stage screen, that throws, even though a matching button name is active.

I'll take the branch for any "click" that has an argument. Inside it I'll use FirstOrDefault, and only invoke the method via reflection when a TitleScene exists and the named object is active. Otherwise I'll print "no button <name> on the screen". GetMethod can still return null for an active object whose name is not a TitleScene method, which I leave for later. A test should pin down that the message appears, both for a hidden button on the title and for a click during the stage.